When the Pennsylvania Schedule OC screen is saved, the other-credit amounts entered on it are stored one by one, but their total is not saved. The PA calculation takes the schedule's total as the return's other credits. As things stand, credits entered on Schedule OC do not carry into the PA-40's total other credits. Saving the schedule should also record that total, so the return's figures come out right.

Right now the save builds an UPDATE string that writes each Schedule OC field: the credit amounts, the developer tax IDs such as pa_schoc_air_dev_taxid and pa_schoc_hsg_dev_taxid, and pa_oth_restri_cdt_type through BraneNo.Formatdescription. It then handles whose_schoc when filing_status is not "joint". It never writes tot_pa_oth_cdt, which the PA calculation reads as the schedule's total. So whatever the user enters, the other-credits line on the PA-40 stays stale or empty. I'll sum the credit text boxes at save time and append tot_pa_oth_cdt to the same statement. That avoids a separate write, and it avoids leaving the calculation to total fields it may not know about.

The sum covers every credit amount box on the screen. That is the job, R&D, film, keystone zone, resource protection, neighbourhood assistance, education, opportunity scholarship, specialty, historic, mixed-use, organ/bone, coal, other restricted, and the Schedule OC credits from EEE through housing development. It leaves out the taxid and type fields. Each value goes through BraneNo.FormatAmount, so blank boxes probably count as zero. A test should enter a few credits, save the screen, and check that tot_pa_oth_cdt in the stored data equals their sum. It should also check that the PA-40's total other credits follows that figure. The list of boxes needs care so that no credit is missed or counted twice.